The worker ability pool is never persisted. Both the save and load routines for it are empty, so every cached ability value is lost when the game closes and has to be recomputed on the next launch. The cached values should be written to player prefs on save and restored into the pool on load, preserving each value's exact double precision.

Right now SavePool and GetPool in NumericalFormula are empty stubs. GameManager.Instance.dicPool.DicWorkerAbilityPool, nested by mine, actor type, layer and level, only lives in memory. I'll flatten it into a single string of "mine,actor,layer,level,value;" records and store it through PlayerPrefsTools under the key "DicWorkerAbilityPool_". Entries whose value is -1 are skipped, since -1 seems to mean "not cached" and writing them would only bloat the string. Reading back goes through SetWorkerAbilityForPool, not direct dictionary writes, so any setup of the inner dictionaries is handled there. Its argument order (actor, layer, level, value, mine) still needs checking against its signature.

Values are doubles, so I format them with "R" and the invariant culture and parse with the invariant culture. A comma decimal separator in some locales would otherwise break the comma-separated layout. The actor key is stored as an int and cast back to ActorType. An empty or missing pref yields no entries because of RemoveEmptyEntries. Callers of SavePool and GetPool probably live elsewhere and need a look. A round-trip test should confirm that values, including large and fractional ones, come back bit-exact.